When a user registers with a password that contains characters like &, =, + or spaces, the server receives a broken or different password. Category values with such characters get mangled the same way. Registration should send exactly what the user typed, so the user can later log in with that password.

The registration submit builds a form-style body with string.Format, putting pwdEntry.Text and cate into it as they are, and hands that to HttpClient.PostAsync for UrlBind.Registered. A password like "a&b=c" splits into extra fields. A "+" or space is probably decoded differently by the server, so the stored password differs from what was typed. I'll wrap the password and cate in Uri.EscapeDataString. It percent-encodes reserved characters, encodes spaces as %20 rather than "+", and avoids pulling in a form-encoding helper that PostAsync may not accept.

_phone and _code are digits in practice, and lng/lat are numbers, so I'll leave them as they are. Lng and Lat are formatted with the current culture, though, so a comma decimal could still be an issue worth a look. A test should register a password containing &, =, +, space and non-ASCII characters, then confirm that login with the same string succeeds.